The building service inspection tests have no coverage for linking an inspection type to an inspection detail. We need a test that adds such a link and checks that it loads back through the type's collection of linked details. It should then delete the link and confirm the collection comes back empty, so that regressions in add, load or delete for type–detail links get caught.

The test class already has helpers like NewType, NewBuilding, NewInspection and a generic New<T> that takes a component name. Other tests, such as the one loading observations and sample units back through their collections, probably follow the same pattern: create, Add, then Load a collection through IReadOnlyComponent and assert on it. The type-to-detail link, BLDGServiceInspectionTypeDetail, has no such check yet, so I am adding one fact in that style rather than building a separate fixture.

The test creates a type and a detail. The detail gets a Title, "Roof edge", in case a title is needed for Add to succeed. The test links the two through InspTypeKey and ServiceInspDetailKey and adds the link, putting the Result text in the assertion message so failures are readable. Next it loads type.ServiceInspTypeDetailLinkType and asserts there is exactly one entry whose detail key matches. Asserting a single entry assumes NewType gives a fresh type with no links already. I then delete the found row and reload the collection. This pins down that Delete really removes the link and that a reload reflects it, not a stale cached list.